The GHE/CIPA UI tests pick grid rows by fixed position, for example the first data row of the CIPA grid or the second row of a linking grid. They only pass when the row we want happens to sit at that index. If the database has other rows, or the grid sorts differently, the test clicks the wrong record and then fails on a misleading assertion, or passes by accident. The tests should select the record they just created by its code in the first column, and should fail with a clear message when that code is not in the grid.

Right now several tests call ClickCell with fixed coordinates such as (1, 0) on grCIPA and grArea, and (2, 0) on the vinculation grids' grCot. The test then checks that txDescricao or txtNroColaboradores shows the values for the record it inserted. That holds only while that record is the first data row. The helper that opens the CIPA form already does it the robust way. It loops from row 1 to Rows - 1, compares TextMatrix(i, 0) with pCod, and clicks on a match. But if nothing matches it just leaves the loop, and the failure only shows up later as a confusing mismatch on the description text.

I'll pull that loop out into one shared private method in the GheCipaTests partial class. It takes the VB6MSFlexGrid and the code, clicks the matching row and returns. If the code is missing it calls Assert.Fail naming the code. I could copy the loop inline at every call site, but there are many sites across both GheCipaTests partial files, so one helper is easier. Because it is Private Shared in a partial class, the other partial file can call it too. The form-opening helper switches to it as well, so it gains the explicit failure message. Row 0 is the header, so the search starts at 1. It clicks the first match it finds, and since codes should be unique that is fine.

Every fixed-index click changes over to this helper. The CIPA rows use "16A" and "16G", and the GHE area rows use "16L1" and "16C1". The lotação and cargo link grids use "02" and "002", which are the codes the later SQL assertions expect in the _VINC tables. The tests themselves are what gets checked: they should still pass, and they should no longer depend on row order.